The score class's Initialize method uses parameter names that collide with conventions. "GraphicsDevice" and "Content" shadow familiar member names, and "m_screenWidth"/"m_screenHeight" look like fields. Its XML docs are also wrong: Content is called a SpriteFont and Draw's SpriteBatch is documented as a Sprite Font. The names and docs should read clearly and describe what is actually passed.

Initialize currently takes GraphicsDevice, Content, m_screenWidth and m_screenHeight. It copies the last three into m_width, m_height and m_content. The m_ prefix on parameters makes them indistinguishable from fields at a glance. The capitalized GraphicsDevice and Content read like the Game class members of those names. The doc comment says the ContentManager is a SpriteFont, when it is really what loads the font. Draw's doc calls its SpriteBatch a Sprite Font.

I'll rename the parameters to graphicsdevicemanager, content, width and height and update the assignments to match. The param tags should say the content manager loads the SpriteFont, and Draw's sprite should be documented as a Sprite Batch. Behavior stays identical. The graphics device manager is still unused in the body as far as the visible lines go. Callers passing arguments positionally are unaffected, but I should check whether any caller uses named arguments with the old names. Nothing behavioral needs a new test. The existing width branches for font loading, including widths of zero or less loading no font, should still pass unchanged.